Going to the next or previous chapter is asked for with direction names that do not agree. The Bible view says Forward and Reverse, and the commentary view says Forward and Backward. Both views should ask for the next or previous chapter by one shared pair of names, Next and Previous, which match their NEXT and PREVIOUS buttons. Chapter navigation should behave the same way it does today.

When the Bible view handles a command click, the NEXT case asks `item.GetNavigationReference` for the reference in the `NavigationDirection.Forward` direction. The PREVIOUS case passes `NavigationDirection.Reverse`. The new reference is assigned to `CurrentBibleReference` only when it is not null, so a reference at the end keeps the view where it is. The commentary chapter view calls the same method with `Forward` and `Backward`. Two different words for going back make the enum hard to read. The enum is probably being reduced to `Next` and `Previous` so that it matches `CommandClickType.NEXT` and `PREVIOUS`. I would rather rename than keep the old values as aliases, because aliases would leave three names meaning the same thing.

Every caller has to move with the enum. That means both cases here and both commentary cases. I still need to search the project for any other use of `Forward`, `Reverse` or `Backward` before I can call this done. The null check here stays as it is.

A test should pin down the boundary between books. Going Next from the last chapter of one book should land on the first chapter of the following book. Going Previous from there should return to the chapter I started from.